The report builders carry explicit casts that do nothing: subtotal, discount and total are cast to double before they are converted to pesos, and RGB literals are cast to int before they are passed to Color.FromArgb. This clutter makes the conversion code harder to read and trips up analyzers. The casts should go, while every generated figure and colour stays exactly as it is.

In the local-taxes report, subTotalePesos, descuentoPesos and importe each come from OperacionMonedaPesos.convertirSubTotalPesos. It receives the UUID, Moneda and TipoCambio of body.Comprobante plus an amount, and today that amount is wrapped in (double). Because the cast can be dropped without changing the call, SubTotal, Descuento and Total probably already have the type the parameter expects, so the cast is an identity conversion. The only work is to delete the three casts, with no new variables or helpers. If any of these properties were nullable or decimal, removing the cast would change the overload chosen or fail to compile, so I check the property and parameter types before relying on this.

The same cleanup goes with it in the sibling report class. There, Color.FromArgb receives int literals that are each wrapped in (int), and plain literals already bind to the int overload. I leave the remaining calls, the argument order and the null-conditional access exactly as they are. The build has to succeed, and a regression test on a non-peso invoice should confirm that the subtotal, discount and total in pesos match the current output exactly.